Code that builds Jackson JSON nodes reaches the shared node factory through a member named `cfqh`, which is not part of Jackson's public API. This breaks against the real library. Node creation should go through the library's standard shared factory, so building args, responses and client state works again.

In this navigator helper, a field entry gets its type set. Then a fresh ObjectNode is created, filled from intvEntry.getArgs() through NavigatorHelper.ArgsCopier, and set under "args", replacing whatever args the field had. The node comes from JsonNodeFactory.cfqh. It is unclear what that name is. Jackson's documented singleton is JsonNodeFactory.instance, so the reference probably fails to resolve against the standard library.

The fix is to swap cfqh for instance. I could construct a new JsonNodeFactory each time, but the shared singleton is what the library intends and keeps behaviour identical. The same reference appears in many other places: response formatting, client state, content navigation, the QBI deduction topic, DependentWorksheet's static factory field and content choice loading. All of them have to be changed together, and I should search for any remaining ones. A test should confirm that after navigation the field's "args" is a new object holding exactly the entry's args.